The test classes are full of comments like "// Job 3", "// Rule (job 21)" and "(mend 6)". These point at a numbered list of jobs and fixes that a reader of the tests does not have. They tell nothing about what a test checks, and they drift out of date as the list changes. The tests should stand on their own. Each comment should either say something useful about the behaviour or be gone. No test logic or assertion should change.

In MenuTests, most [Fact] methods carry a bare "// Job N" line just above them, for jobs 1 through 7. Two comments do say something real but hang it on a tag. One is "Job 2: the field holds the Steam persona, else the saved name…" on EnterNameAfterARestart. The other is "(mend 6)" after the note that the desktop mode is the list's last entry in the settings test. The test names are already long and descriptive, like QuitThenConfirmQuits and SocialButtonsOpenTheirPageInTheSteamOverlay, so the bare tags add nothing.

I'll delete the bare job lines outright. For the two comments that explain something, I'll keep the explanation and drop only the reference. So the first becomes "The field holds the Steam persona, else the saved name (kept after a restart), else GuestNN." The second ends at "> stays there." I could rewrite each tag into a one-line summary instead. But that would just restate the method names, so plain removal is cleaner.

The same tags run through the other test classes: lobby, storage and BitStream, sound and pathing, game flow, and gameplay. There I'll do the same thing. Strip "Job N", "Rule (jobs …)" and "mend N", and keep any substantive clause, such as the 20 s login timeout or the path search that moves a queued node. One header in the game-flow tests says "the rules the jobs rest on". With the jobs gone it needs rewording to something like "the rules these flows rest on". The GameplayTests summary also cites "jobs 8-17 and 20" and needs the same treatment.

Nothing executable changes, so no new test is needed. The existing tests should compile and pass as before. The only thing to check is that no comment is left pointing at a job or mend number.